In the test scene builder, the Equip and Equiped buttons on shop items carry no label text. Only buy buttons get a child text, and it is named as if it were a price. Every button should carry its visible label, so shop tests can check what the player actually sees.

Right now `Btn` takes an optional `price` string. When it is given, it adds a child Text named "Price". That fits buy buttons, whose label is their price. The equip-capable shop entries build their Equip and Equiped buttons with `Btn(..., active: false)` and no text at all. So these buttons are bare, and nothing in the scene shows their caption. That is probably fine for the game code, but it gives a misleading picture of the real UI. I'd rather make the helper general than add a second helper for labelled buttons. I'll rename the parameter to `label`, name the child "Text", and document that a buy button's label is its price. Equip and Equiped then pass their own names as labels and stay inactive.

Renaming the child from "Price" to "Text" could break any lookup that finds a buy button's price by that child name. I need to check the rest of the builder and the shop code for that. Callers that pass the price positionally still work unchanged. The new shop tests should confirm that the equip buttons follow item state: Equiped shows for an equipped item and Equip stays hidden.